Code that picks an OK popup animation for bonuses, or checks a card's read/new state, has to use bare integer constants such as POPUP_ANM_GET_BOOT_COIN or CARD_STATE_NEW. The intent is hard to read and easy to mix up. Give these meanings named, grouped forms that keep the existing numeric values.

Today GlobalData holds the popup animation indices (POPUP_ANM_BONUS_GET, POPUP_ANM_GET_FREE_COIN, POPUP_ANM_GET_BOOT_COIN, POPUP_ANM_NOT_ENOUGH and so on) and the CARD_STATE_* values as flat ints. Call sites for the first-boot bonus, recovery bonus, login bonus, the gacha "not enough" popup and card read state probably pass these raw numbers. The names describe the animation, not the reason the popup appears, so a reader can't tell which bonus is meant. I'll add a nested static class of int constants for the bonus OK popups, an enum for the gacha not-enough popup, and a CardState enum (NONE, UNREAD, READ). Each takes its value from the existing constant, so nothing numeric changes. GameData gets a parallel ObtainStatus enum for the card collection, tied to the same CARD_STATE_* values.

I keep the bonus kinds as int constants rather than an enum, because they probably go straight into methods that take an int animation index. That avoids casts at those call sites. The enums need casts wherever an int is expected, so I still need to check the callers. A test should confirm that each new member equals the constant it aliases, so saved card state and animation indices keep their meaning.